In the monster library, the device's back key does nothing useful while a card detail is open. Only the detail's own back button returns to the grid. Also, if the player leaves the library (for example via the home footer) with a detail still open, the detail is still showing on the next visit. Both paths should bring the player back to the library grid.

Right now MonsterZukanDetail only closes through its own "btn_back" handler, OnBackButton. That handler plays the cancel sound, hides the view through SetView(false) and then goes to the LibraryControll. The library state LLState_Lobby_MonsterZukan overrides nothing, so the device's Escape never reaches the detail. Nothing closes the detail when the state goes inactive, so it stays active inside the screen and reappears when the player comes back. The lobby footer already has a back-button binding, LobbyFooterPartsController.SetBackBtnMethod. My plan is to have the library state forward OnBackButton to APEvent_Lobby.requestBackButton. While the detail is shown, it binds the lobby back to its own "OnBackButton" and clears that binding when it closes. This reuses the existing lobby back routing instead of adding a second Escape handler. I'll split the hide-and-reshow-grid part into a public Close() so the state's callNonActive can call it when the player leaves. I still need to check that closing this way on leave doesn't double-play sounds, so the sound stays only in OnBackButton. Close() itself should probably not touch the binding.

The test should switch from tapping btn_back to pressing Escape. It should assert that the detail is hidden and the collection is active in the hierarchy. Then it should reopen a card, go home through footer_button_01, reopen "zukan", and assert the grid is showing and the detail is hidden.